In the update routines for wp_posts, wp_wc_product_meta_lookup and post_meta, each catch block names its exception variable MySqle, even though it catches a general Exception. The name misleads anyone reading the code. Use a plain, conventional name, leaving behaviour and log messages unchanged.

Three catch blocks in this class catch a plain Exception but name the variable MySqle. That name suggests a MySQL-specific exception, which the type does not back up. Each block adds a Spanish message plus the exception's Message to log and sets error to 0. The name is only a readability problem. Someone scanning the code could think only database errors are caught, when any failure inside the try lands here.

I'll rename the variable to ex in all three blocks and change only the reference in each log.Add call. The message prefixes and the error = 0 assignment stay as they are, and so does the log.Add(Qry) after the second block. I could narrow the catch to a MySQL exception type so the old name became true, but that would change which failures are caught and logged, which is not what I want. Since nothing observable changes, no new test is needed.